The layout and menu code in the Intermediate overlay uses variable names that say the wrong thing. The value called the button "height" is really its width, "padding" is really its height, the casual-mode explanatory text's "height" is really its width, a flag named "check" means "the player has finished a casual game before", and the tweened property's name string is called "dict". Anyone adjusting the Back/Play buttons or the casual screen has to work out what each value means first. The names should say what the values are, and nothing on screen or in play should change.

In the overlay's setup code, `padding` is set to `height*0.11f`, and `buttheight` is three times that. Then `Shared.back` is built as `new Rect(minmargin,minmargin,buttheight,padding)`. Since `Rect` takes x, y, width, height, `buttheight` is the button's width and `padding` is its height. Both are scaled by 1.25 for the Play button. The same mix-up carries through `playrect`, the `ptitlewidth` calculation for the play title image, and the `Shared.arrow` rectangle. None of these values pads anything. They are the sizes of the Back and Play buttons, and reading the arithmetic means mentally swapping the names each time.

The fix I want is a rename only. `height*0.11f` becomes `buttheight`, and three times it becomes `buttwidth`. Every place that used the old `buttheight` now uses `buttwidth`, and every place that used `padding` now uses `buttheight`. I am not reworking the geometry or adding helpers. The aim is that each expression gives exactly the same number as before, so the layout cannot shift. Because the swap chains one name into another, I have to do it carefully. Renaming `buttheight` first would collide with the value that is about to take that name. I also want the declaration order to stay valid. `buttwidth = buttheight*3f` depends on `buttheight` being declared earlier in the same `float` statement, which C# allows. Only part of the method is in front of me, so I still need to look through the rest of it for any later use of `padding` or the old `buttheight` that would otherwise silently change meaning.

The casual screen has the same kind of problem. `jotsheight` is `jotswidth*Fonts.ratio.x*0.6f`, and it is used both to centre `Cas.jots` horizontally and as that text's width. Its height is a separate `height*0.4f`. I will call it `jotsscaledwidth`, because it is `jotswidth` after scaling by the font ratio.

In the size-selection handler, a bool named `check` turns true if any entry in `Account.stats` has a key starting with "CAS" and a `games` count above zero. When it is false, the how-to-play screen for casual mode is shown. Naming it `playedcasual` makes the `!playedcasual` branch read as intended: first-time casual players get the explanation. The loop and the condition stay as they are.

In `Refresh` and in the yes branch of `CheckConfirmationChallenges`, a string named `dict` holds "pref" plus the challenge index plus one, and is passed to HOTween's `Prop`. That string is the name of a member on `instance` that gets tweened, not a dictionary, so `field` is the more honest name. Both sites build the same string today, and they keep doing so. The duplication between them is tempting to merge, but merging it is outside a naming cleanup, so I leave it.

Nothing outside this file should depend on these locals. Because they are all method-scoped, the compiler will catch any spot where I forget to rename `padding`, `jotsheight`, `check` or `dict`, but not a leftover old `buttheight`, which still compiles under its new meaning. A useful check is to record the rectangles of `Shared.back`, `Shared.play`, `Shared.playtitle`, `Shared.arrow` and `Cas.jots` at a fixed screen size, and confirm they match exactly before and after the rename. A second check is that the casual how-to-play popup still appears only when no "CAS" stats entry has games above zero, and that confirming or refreshing a challenge still tweens the matching `pref` member.